The desktop licensing service still carries a placeholder app ID and a placeholder revocation-list address, and it keeps its own copies of values that belong to the shared production licensing configuration. Deployments also cannot point at a different revocation list without a rebuild. When a cached license is loaded, it is applied but never re-checked. Production values should come from the shared configuration, the revocation address should be changeable per deployment, and a loaded license should be re-validated.

Right now `LicenseService` declares its DPAPI entropy arrays from string literals. `LicensingAppId` is the literal placeholder, `LicenseVerificationKey` is a hex literal, and `CrlUrl` is a const pointing at an example address. So the shipped build talks to a placeholder and can drift from the shared configuration. I'll take the entropy arrays from `LicensingGuard` and the app ID, public key and CRL endpoint from `FailsafeLicensingConfig`. Before relying on them, I need to check that those members exist and are compile-time constants where I keep `const`. The entropy needs the most care. If the shared bytes differ from what existing per-user and machine copies were protected with, those stored files stop decrypting, so I have to confirm they match.

`CrlUrl` becomes a computed property that reads `license_crl_url` through `DesktopSettings.GetString`, with the configured endpoint as the fallback. It can't stay a const if it has to be read from settings. In the load path, after `ApplyLicenseRecord(record)`, I'll start `ValidateLicenseAsync()` without awaiting it, so startup isn't blocked. That means I need to confirm it catches its own exceptions and marshals any observable-property updates correctly. Tests should check that `CrlUrl` falls back when the setting is absent or empty and uses the setting when present, and that loading a cached record triggers a validation pass.